Two places in the analysis setup code use names that hide what the values are. The zip archive written for the sample .arr files is called `zipEntryList`, which suggests a list of entries. The duplicate-check set in the add-files routine is `hashSet`, and the lowercased file name it holds is `fe`. Anyone reading the archive export or the duplicate detection has to work out from context what these hold. Rename them so the names say what the values are, and keep behaviour exactly the same.

When the sample archive is written, the code opens a FileStream on `sampleArrPath` and wraps it in a ZipArchive in Create mode with leaveOpen set to true. It then adds one entry per file in `_sampleArrFiles`, named by the bare .arr file name. The variable holding that archive is `zipEntryList`, but it is the archive itself, not a collection of entries. I'll call it `zipArchive` so that `zipArchive.CreateEntry(...)` reads for what it does. In the add-files routine, a HashSet starts out holding the lowercased `FileName` of every item already in `SamplesCollection`. Each incoming path's file name is lowercased into `fe` and checked against it. A match goes into `duplicatedFiles`. A sample that loads and passes the array-type check is added to the set and to `files`. The names `hashSet` and `fe` say nothing about this. `addedFileNames` and `lowerFileName` state the purpose: names already taken, compared by file name alone without case or folder, as the comment above says.

This is a pure rename, so I change nothing about the logic. I keep the `ToLower()` calls, the `ToList()` inside the HashSet constructor, and the order of the missing-file and duplicate checks. I could switch to a case-insensitive comparer in place of lowercasing, but that would be a behaviour decision mixed into a naming change. I'll leave it out.

What else has to change is every use of each old name. That means the `CreateEntry` call for the archive, plus the declaration, the `Contains` check and the `Add` call for the set and its key. All of these sit inside these two methods, so nothing outside is touched. No new test is needed. The existing behaviour to pin down is still worth a check after the rename. Adding a CEL whose name differs only in case, or sits in another folder, from one already loaded should land in the duplicates list. The exported archive should still hold one .arr entry per sample under its bare file name.